When acquisition is resumed, a second reading thread can start while the first is still running, so two readers compete for the same device stream. Also, when a read fails, samples already gathered in the current batch are lost. Resuming should keep a single reader, and a read error should keep collected data.

Right now the resume path resets OutTimeEvent, calls resumecmd, and then always creates and starts a new Thread on ReadingProc. If the earlier reader has not finished, two threads end up calling ConfigData.ic.ReadFileSync together and both append to the shared lists. I'll start a new thread only when reading is null or no longer IsAlive. That is simpler than stopping and joining the old thread, and it keeps a live reader running. One case to check: a thread that is on its way out still reports IsAlive. If so, resume would start no reader, so I need to look at how ReadingProc exits.

Inside ReadingProc, a nonzero return from ReadFileSync sets OutTimeEvent and breaks out of the loop. Whatever is still in data_out is dropped unless the code after the loop handles it, and that still needs checking. I'll add data_out to all_data_list first, then set the event and return straight away, so no code after the loop runs on the error path. A test should check two things: after a forced read error, all_data_list includes the partial batch, and calling resume twice leaves only one reader running.